When a client request's property values hold characters such as "&", "=", "+" or spaces, the client sends them into the query string as-is. The server then receives truncated or split values. For example, a description search for "deck & fence" loses the part after the ampersand. Values must reach the server intact.

The client builds its query string by reflecting over the request's properties. For list items, enum values (converted to their underlying numeric type) and plain values, it appends propInfo.Name.ToLower() + "=" + the value's ToString(). It never escapes that value. A search term like "deck & fence" therefore yields "searchterm=deck & fence". The server reads "& fence" as the start of a new parameter, so the term arrives as just "deck ". Any "=", "+", "#" or non-ASCII text breaks in the same way.

The fix is to wrap each value in Uri.EscapeDataString in all three branches. The property names are lowercased identifiers, so they can stay unescaped. The null cases still append nothing after "=", because escaping only runs when the value is non-null. Enum numbers are unaffected by escaping, but I will escape them anyway so the branches stay consistent. In a related place, bad-request error bodies are probably JSON strings, so trimming quotes is not enough to read them; I will deserialize them instead. A test should check two things: "deck and fence" finds LCT5, and "deck & fence" is sent whole and matches nothing, rather than matching on "deck" alone.